Replaying one's own BearsPark game record does not play through properly. When the record comes from the user's own table, the replay should load the BearsPark scene, rebuild the table from the synced state, and apply each turn to the player who took it. The turn prompt should name the right player, and the replay should end on the game-over screen. At present a turn taken by the other player disturbs the local player's hand view, so the replay goes wrong early. Replays are how players review their games, so this path needs to work and stay covered by a test.

In BearsPark_GameControl, a card is handed to a seat by appending the bean to that seat's hand, then calling RefreshCardsView unconditionally, then building the UI card for players[seatNum]. The hand shown below the board belongs to the local player only. So when any other seat takes a card, the view that gets rebuilt is still the local player's own hand. In a live game the other seat's cards probably arrive in a shape the view tolerates. In a replay of one's own record, though, the first turn is very often the opponent's. That turn then refreshes the local hand view off the back of someone else's card. I think this is what stops the replay from getting through its turns, though the exact failure inside RefreshCardsView still needs a look.

The narrowest fix is to refresh the hand view only when seatNum equals meSeat, and to comment that the hand below the board is the local player's own. I could instead make RefreshCardsView take a seat and ignore other seats internally, or make it robust to being called for anyone. Both spread the "whose hand is this" decision into a method that other paths probably call too. The real point is that only the local player's hand needs redrawing, and that belongs where the card is added. Everything after the refresh stays as it is: the per-player control is still looked up from players[seatNum] and the UI card still created for whichever seat took the card. So other players' boards keep updating.

The edge case to get right is which seat the user holds in the replay. The synced table in the record carries playerId equal to the current user and seatNum 1, so meSeat should come out as 1, not 0. The first turn, seat 0 taking a type-2 card, must therefore skip the refresh. The second turn, seat 1 taking a type-4 card, must run it. If meSeat were resolved wrongly during replay, the guard would hide the user's own hand, so the test has to cover both seats taking a card.

The test should write a record in the format the table actually receives and save it to a temp file. The record holds the room line, the join push, the recover bean with a full game bean drawn from BearsPark_GameDatas, two action pushes with a turn notice between them, and the game-over bean. The test then starts it through CommonFunc.StartLoadReplay with a file URL. It should assert that the scene becomes BearsPark, that seat 0's playground list and seat 1's river list each hold one card, and that the toast reads "等待2号玩家执行" after the seatNum 1 notice. Finally it should assert that the GameOver node appears, and it deletes the temp file afterwards.

Nothing else in this file needs to change. The existing two-robot test keeps covering live play. The new test is meant to catch any regression where a non-local seat's card touches the local hand again.